The private helper that looks up a forum by its id is spelled "GetFroumName" in the thread page and in the forum listing page. The misspelling makes the code harder to read and to search. It should be spelled "Forum" in both pages, and behavior should not change.

In Forum_Thread, GetFroumName(fid) calls fll.GetSelect(fid) and returns the M_BBS_Forums model. In Page_Load the call's return value is discarded, so here it only fetches the forum. Forum_ShowForum has its own private copy with the same typo. That copy's result feeds Forumtxt and TotalThreads. Both are private, so nothing outside each page class can bind to the name. I rename the method to GetForumName in both pages and update each call site to match. I keep the two copies where they are rather than pulling them into a shared helper, because that would be a separate refactor.

Since the methods are private, a build catches any call I miss. I should still search both code-behind files, and probably the .aspx markup, for leftover "Froum" references. No test needs to pin anything beyond the pages compiling and rendering the same forum data as before.